Server configuration is still read and written through the old `Platform.SecureStore` helper, whose methods have unclear names. The saved sign-ins and the client settings now go through the client's own settings store. Server configuration should use that same store for all three things it does:

- reading a server's file,
- migrating entries out of the older shared array file, and
- working out the settings folder.

All per-user files should then live in one folder and follow one set of read and write rules. Existing users' server entries must keep loading, and the one-time migration from the legacy file must keep working.

Today `ServerConfig` goes through `Platform.SecureStore` in six places. `ayk` writes an object to a path, `ayl` reads one back while passing `saveDisabled` by ref, and `aym` returns the folder that `GetConfigFilePath` builds the per-server file name under. `Save` only writes when `StringValidator.cpm(ServerUrl, cpj)` is false. The comment there ties this to not persisting the empty-URL config that `Load` can produce. `Load` reads the per-server file first. If that gives null, it falls back to the legacy array file, whose path comes from the per-server file's own location. It then writes the matching entry to the per-server path and rewrites the legacy file with what remains.

The need is consistency. The credential store and the `ClientSettings` singleton are moving to `SettingsStore` with `ReadSettingsFile`, `SaveSettingsFile` and `EnsureSettingsDirectory`. If `ServerConfig` stayed on the old helper, two kinds of mismatch could appear:
- Server files could land in a different folder from the other settings.
- They could be read with different rules from the other settings.

Moving only the reads and writes is not enough. The folder lookup in `GetConfigFilePath` feeds both the per-server path and, through the `FileInfo` walk in `Load`, the legacy path. If that lookup still came from `aym`, the migration would look in one folder while new files are written to another. So I am replacing all six call sites together, not wrapping the old helper or keeping a partial bridge.

`GetConfigFileName` returns an object. `Load` already casts it to string, so `Save` needs the same explicit cast when it hands the path to `SaveSettingsFile`. The `ref saveDisabled` argument keeps its place in both read calls. I am assuming the new read method treats that flag the way `ayl` did, and that is worth a quick look, because `Save` and the migration writes depend on it.

The edge cases to preserve are these:
- An empty URL is still skipped by `Save`.
- A missing per-server file together with a missing legacy file still yields null.
- The per-server write still happens before the legacy file is touched, so an interruption leaves the entry in at least one place.
- `Remove` on the list still relies on reference identity with the array that was read.

Beyond this file, I need to check that nothing else still calls `Platform.SecureStore`. That way the helper and any `using Platform` directives can go once every caller has moved.

Tests should pin down the following:
- A saved config round-trips through `Load` for the same URL.
- A config with an empty URL is never written.
- A legacy array containing the URL yields that entry, writes it to the per-server path in the same folder the settings store uses, and leaves the legacy file holding only the other entries.
- A second `Load` then reads the per-server file directly.